The IVA determination service has fallen out of step with the rest of the code. The warning about pedimentos missing from the monthly closing still decides whether a concept was discarded from a per-concept flag, not from the saved discard decisions, so it can warn about pedimentos the user has already fully set aside. The incomplete-downloads warning compares against the wrong enum now that download coverage is reported by request type. The query for credit notes related to PPD invoices uses a form the query provider cannot take. The service also needs to know, for several empresas over a date range, which months have pedimentos.

Right now the aviso for pedimentos left out of the closing calls PedimentosDelMesAsync, throws away the second tuple element, and counts a pedimento if it is not in enCierre and has any concept with !p.Descartado. Discards are now recorded as decisions per pedimento, and PedimentosDelMesAsync already returns them. So I keep that dictionary as decisiones and treat a concept as live unless decisiones.GetValueOrDefault(c.Id)?.Excluidos() contains its NumConcepto. Comparing with != true matters here. A pedimento with no decision entry gives null, and null has to count as "not excluded", so pedimentos nobody has touched still trigger the warning. The comment already says fully discarded pedimentos are not counted, and with this change it is true again.

CoberturaDescargasIva.MesesFaltantesAsync now reports each gap with a TipoSolicitud instead of a TipoCfdiSat. The mapping to "emitidos"/"recibidos" has to compare against TipoSolicitud.Emitidas, or it either fails to compile or labels every gap wrong. The wording of the aviso stays as it is, including "emitidos y recibidos" when both types are missing.

In the PPD credit-note query, the filter on TipoRelacion is written as an `is "01" or "07"` pattern inside a predicate that EF turns into SQL. Pattern matching probably cannot go into the expression tree the provider builds. I rewrite it as two explicit equality checks joined with ||, wrapped in parentheses so the && chain around it reads the same. The meaning does not change: relation type 01 or 07, origin Relacionado, related UUID among the PPD set.

I also need the list of empresa-months in a range that have any pedimento, keyed by its application month. PedimentosDelRangoAsync already groups pedimentos by (Anio, Mes). Rather than write a second query, I loop over the empresa ids, take the keys of that grouping, and flatten them into (EmpresaId, Anio, Mes) tuples. The caller that uses this still needs a look so that it passes the right inicio/fin bounds. Tests should check four things. A pedimento whose every concept is excluded by its decision gives no aviso. One with no decision still counts. The gap labels follow TipoSolicitud. Credit notes with relation 07 are still picked up.